A secret door that was opened by its lever should keep its tile on the world map after a quick-save and load. That includes the usual case, where the level builds the secret door again as it loads. The current test does not check this. It places the door on the tile behind the party's spawn, and other map tests now treat that tile as an ordinary walked tile. It also never rebuilds the door after F9, so nothing shows whether a freshly rebuilt door hides a secret the player has already found. The test should cover that case, because a found secret should not vanish from the map after a load.

Today the test builds the secret door with its lever at (4.5, 1, 4) and its tile at (0, 0, 3), behind the party. It steps S to confirm that tile is not on the map, steps back, and clicks the lever. It checks that "DoorSecret" is open and that STA_CompleteSecret01 and STA_CompleteSecret10 are counted. Then it saves with F5, loads with F9 and steps S again to see the tile visited. The trouble is that after the load nobody builds the secret door again. The check only covers the saved visited-tile data and not a level that rebuilds its door, which is the path where a found secret could be hidden again. The tile behind the spawn is also now used by the map test as a plain walked tile, so it should not double as the secret.

I'll move the secret tile to (9, 0, 3), two tiles ahead. I'll put the door construction in a small static helper so the test can call it twice. Before the lever, the test walks W twice, asserts the tile is not visited, and walks back with S twice. For the load, I'll hook SceneManager.sceneLoaded with a handler that rebuilds the door only when the loaded scene is "PrisonCells", and unhook it right after WaitForLevel. Unhooking there keeps the handler from reaching into later tests. Rebuilding through the scene event is better than rebuilding after WaitForLevel, because the door then exists at the point where the level's own objects would, before any map restoration runs.

After the load, the test walks W twice and requires (9, 0, 3) to be visited and no PlayerLoop exceptions. The secret counters are checked only before the save. Whether the rebuilt door re-counts the secret or re-hides its tile depends on the door and map code, which still needs a look if the test fails.